In the project list page model, the variables that hold what FreshPageModelResolver.ResolvePageModel returns have names ending in "Model", but the value is a page that then gets pushed. Rename them so the names say what they hold. That way readers don't confuse page models with pages.

In ViewProjectCommand and SearchButtonCommand, the value from ResolvePageModel<ProjectViewModel> and ResolvePageModel<ProjectsSearchModel> goes into projectModel and projectsSearchModel. It is then passed straight to App.MainNavigationContainer.PushPage. The resolver hands back the page tied to the page model, not the model itself, so those names are misleading. The same naming drift shows up in other page models in this codebase. I'm renaming the matching locals there too, so the convention stays the same everywhere: a resolved result is named somethingPage.

This is only a rename. The openingProject guard, the CanExecute lambda and the PushPage arguments (true, true for a project, true, false for search) all stay as they are. I'm keeping the longer name projectsSearchPage here rather than matching searchPage from the other file, because that is enough to make the meaning clear. No behaviour changes, so there is no new test to add beyond the project still compiling and navigation working as before.